The guest overdue-letter and statement e-mails do not reach guests. The send call gets the guest's record ID where the recipient's e-mail address belongs. Both messages should go to the address stored on the selected guest, so that guests actually receive their overdue notices and statements.

Two paths in this screen send mail to this.selectedGuest. The overdue letter sends the HTML body built by MailMergeAndImport.CreateHTMLGuestOverdueLetter. The statement path attaches statementFilePath. Both call StaticMethods.SendEmail with this.selectedGuest.ID as the first argument, and the subject and body arguments after it make clear that slot is the recipient. The guest's numeric key is not an address, so the mail is probably rejected or sent to nowhere. The fix is to pass this.selectedGuest.Email in both calls. The subject strings, message bodies and attachments stay exactly as they are.

I pass the address straight through rather than looking it up again by ID. The selected guest object already carries it.

One edge case still needs a look: a guest with an empty or null Email. It is probably worth checking whether SendEmail or the option dialog guards against this before the e-mail option is offered. A test should pin down that both paths hand SendEmail the guest's Email value.